Checking out of a room closes the stay through pht02a, and nothing automated protects that path. Closing a stay should spread the booking from its first day across every night before the final date. Each of those nights should carry the booked rate, be posted as a receivable with its instalment, and be linked back to that receivable. The final day stays uncharged. If any of this drifts, guests are billed wrongly and receivables no longer match the rooms. An integration test should pin this behaviour against a real database.

As I understand the current behaviour, pht02a, called from 040's room check-out, takes the booking row in HTDAp that sits on the stay's first day. It copies it onto each day before the booking's final date. The row for the final date, which pht01a writes, keeps a zero rate. Each copied day is posted as a receivable in CRMov2 through 021's pcr08bb, with instalments in CRMov3 taken from the day's HTDAV rows. The day row then records the movement it was posted to. None of this is exercised by the existing tests, which stop at things like the amount-in-words output. So a regression in the day copy, the posting or the link-back would go unnoticed.

I want the test to drive the real procedure rather than reimplement its logic. That is why I load it through GeneXus.Metadata.ClassLoader.Execute with a fresh GxContext and the test connection, the same way other procedures are reached here. I pass company 945, branch 1, an empty string, room 3, start date 2026-06-01, a zero short and a user string. The fixture is minimal. It needs a CMFil branch, an available HTApt room spanning the year, and one occupied HTDAp booking from 2026-06-01 to 2026-06-03 at a rate of 80 for client 77. It also needs a single HTDAV instalment of 80 due 2026-06-10 on the first day. Everything for company 945 is deleted from the touched tables before and after, in a finally block, so reruns and failures leave no residue. Child tables are deleted before their parents.

For the assertion I fold all HTDAp rows into one ordered string with GROUP_CONCAT. Each entry holds the day, the formatted rate, and a flag that is true when HTDApMovSe is positive and HTDApMovDt equals the day's own date. The expected shape is that the 1st and 2nd carry 80.00 and are linked, while the 3rd carries 0.00 and is unlinked. This captures the exclusive upper bound: the final date must not be charged or posted. It also catches an off-by-one in either direction in a single comparison.

For the money side, I sum CRMov3VlAb for the movement dated 2026-06-01 and expect 80.00. That confirms the first day's instalment really came from its HTDAV row. I don't assert instalments for the 2nd, because the fixture gives that day no HTDAV row. I would rather not guess what pht02a does in that case.